When both groups of a parallel English set are taught by the same teacher, the timetable generator never finishes. No pair of those lessons can share a slot, and the run keeps retrying. It should instead end with the model marked complete, every hour of every lesson placed, and no teacher booked twice in one slot.

Separately, with three week rotations, hour counts in thirds (such as 1.33 or 2.67) must survive the clean-up of unsuitable hour counts, while counts that fit no rotation pattern, such as 1.5, are still corrected to 1.

In the parallel-group placement, a failed random pick throws inside ElementAt when no candidate slot is left. The catch then continues and tries the selection again. The pairing loop in UtkozoGeneralasKetCsoportra also exits only once every first-group lesson has a partner. With one teacher on both groups no partner can ever be found, so both loops spin forever. I want the catches to break, leaving the lesson with the hours it has left for the normal placement. I also want the pairing loop to stop once `loop` reaches `lastelem.Count`. Each round after the first should rebuild `uelem` from fresh copies, so that no second-group lesson is paired twice. `tlist` should start as an empty list rather than null, so a set without two groups does not fail further on.

The leftover hours then go through ordinary placement and possibly removal. So TanoraAdatokKivetel has to free everything a group lesson's placement marked: the source group, the groups split from it, and the classes of its parallel set or group. Otherwise those slots stay blocked after the lesson is removed. While there, I noticed the room search for the second group passes `tanora` rather than `csoport2tanora`. That looks like a plain bug, and I will fix it too.

For the regression test, I copy the sample school's subject allocation and set row 6, column 4 to Tóth Csilla. Then I import it the same way the other tests do and run the generator on a task with a 60-second wait. Failing to finish is the symptom, so a timeout assertion is the honest check, and an infinite loop shows up as a failure rather than a hung suite. After that I assert `Kesz`, with `SzabalyList` as the failure message, and that the placed count equals the summed `Oraszam`. I also assert that teacher/day/hour keys are distinct, matching the neighbouring test's check. I rely on the existing `Futtat` and `Elhelyezett` helpers, which I still need to confirm behave as the other tests expect.

The thirds test adds three rotations to the imported school and sets hour counts of 1.33, 2.67 and 1.5. It then checks that NemMegfeleloOraszamokJavitasa keeps the first two and turns 1.5 into 1. How the helper decides which fractions are valid for a given rotation count still needs a look; I expect it currently only reasons about halves. Saving fractional hours through XML under a comma-decimal culture probably needs its own round-trip test elsewhere.